The DES encrypt and decrypt helpers in the utility class create a crypto provider, a transform and a CryptoStream on every call and never release them. They are left for the garbage collector. Code that calls these helpers often holds unmanaged crypto handles longer than it needs to. These helpers should release everything they create before they return, whether they succeed or fail. Callers must see no other difference: the same Base64 output, the same round-trip result, and the same fallback when decryption fails. This matches the cleanup work going on in the neighbouring image utilities.

Today both methods build a DESCryptoServiceProvider and pass dCSP.CreateEncryptor (or DCSP.CreateDecryptor) straight into a new CryptoStream over a MemoryStream. They write the input, call FlushFinalBlock and return the converted contents of the MemoryStream. Nothing is disposed. The provider, the ICryptoTransform it hands out and the CryptoStream all implement IDisposable, and none of them is cleaned up on the success path or when an exception is thrown. In the decrypt method an exception goes to the catch, and in the encrypt method it goes back to the caller.

I plan to stack using blocks for the provider, the transform and the CryptoStream, and keep the existing body inside them. I am pulling the transform into its own variable because, written inline inside the CryptoStream constructor, it is never released. The return stays inside the innermost block, so the result is computed from mStream.ToArray() before anything is torn down, and the using blocks still dispose everything afterwards. I will not give the MemoryStream its own using. Disposing the CryptoStream probably closes the stream underneath it anyway. Since ToArray has already run by then, the MemoryStream only holds managed memory. FlushFinalBlock is already called explicitly, so disposing the CryptoStream should not flush a second time, though that is worth confirming.

The behaviour must stay exactly the same. The key handling is untouched: encrypt still takes encryptKey.Substring(0, 8), and decrypt still uses decryptKey as given. Bad Base64 or a wrong key in decrypt should still end up in the existing catch. A test should check that encrypting and then decrypting returns the original string. It should also check that the encrypted text matches what the method produced before, and that invalid input to decrypt still returns the fallback value.